In the test scene, a patient chat can be opened, but there is no way to leave it. There is no button that toggles the chat panel, and typing "stop chat" is not accepted as a command. The player needs both ways out so they can finish a conversation and get back to the basic console commands, for example to discharge the patient.

The scene builder creates the "chat" object with an Animator and a ChatPanelControl, but it keeps no reference to that component, so nothing else in the scene can drive it. The GetPlayerInputRegex setup lists the generic commands "discharge", "next", "back" and "remove". Because "stop chat" is not in that list, typing it is probably not recognised at all. The new chat test types "stop chat" and then expects the commands text to begin with "Basic Console Commands:", so the scene has to accept that command.

I'll keep the ChatPanelControl in a local variable. I'll also add a small "chat button" object with a UnityEngine.UI.Button whose onClick calls panel.OpenAndShutChat, so the toggle matches what a real UI would wire up. Then I'll append "stop chat" to genericCommands. I still need to check whether the regex handling treats a two-word command correctly. The test should confirm that after "stop chat" the commands revert to the basic set and that "discharge" still works afterward.